The search and options windows keep a reference to the add-in object, but the field and constructor parameter are called `_what3Words` / `what3Words`. That reads as if they held a what3words address or API client rather than the add-in instance. Methods like `MoveToWords`, `SetLanguage`, `SetAPIKey` and the `SearchWindow` property are all reached through this ambiguous name, which makes the code harder to follow. I'd like both windows to name the reference after what it is, the add-in, consistently, with no change in behaviour.

Right now SearchWindow stores the `What3WordsAddin` passed to its constructor in a field named `_what3Words`. It uses that field in three places. `OnGotKeyboardFocus` compares `DockingManager.ActiveWindow` against the add-in's `SearchWindow`. `evt_KeyPressed` filters out events whose `e.Window` is some other window. The address-submit path calls `MoveToWords` with the words joined by '.'. Every one of these call sites is talking to the add-in, not to a what3words address or service. In a class that also handles three-word strings, a bare `_what3Words` is easy to misread as data. That mismatch between name and type is the whole problem.

The fix is to rename the field to `_what3WordsAddin` and the constructor parameter to `what3WordsAddin` so they match the type name. Renaming the type itself to something shorter would ripple further for no gain. A more abstract name like `_addin` would lose the what3words context.

OptionsWindow has the same field and parameter pair, used in `SetLanguage` (both in the constructor and in `LanguageComboBox_SelectionChanged`) and in `SetAPIKey`. I'll rename it there too, so the two windows stay consistent. The public constructor signatures keep their parameter types and positions, so positional callers compile unchanged. I should still check whether anything passes these arguments by name, because those call sites would break.

Logic stays exactly as it is. That includes the null guards in OptionsWindow, the unguarded `_what3WordsAddin.SetAPIKey` call, and SearchWindow's null check on `SearchWindow` but not on the add-in. There's nothing new to test. The existing behaviour should hold: focus activates the pane, key presses from other windows are ignored, and a found address lands in the recent list.